In the rename-column handler, the local variable holding the dialog is named exactly like its class, RenomearColunaView, in PascalCase. That breaks local naming convention and makes it unclear whether the code is using the instance or the type. Behaviour must stay exactly as it is.

The handler builds a RenomearColunaView dialog from the first entry of Tipo.RetornaTipos(_stringConexaoBanco) whose TipoColuna matches the destination column's TipoColunaBanco. It shows the dialog and returns early if Retorno is null. Otherwise it passes Retorno to AtualizaNomeCampo. The local is named RenomearColunaView, the same as the class. A reader then has to work out whether Retorno and ShowDialog are called on the instance or the type, and analyzers usually flag a PascalCase local. The fix is to rename the local to camelCase, renomearColunaView, at every use inside this method.

Nothing else changes. The First call can still throw when the type is missing, as the existing comment says. The null check and the screen-only rename that Salvar later saves stay the same. Because the local exists only in this method, no other code is affected. No new test is needed. Existing behaviour checks of the rename flow, if there are any, should still pass.